The sort options offered for clinical report parameter lists take their field names from the general parameter model, not from the list model that the list pages actually show and sort. So the sort keys are tied to the wrong type: renaming a property on the list model would not carry through to these options, and a property dropped from the list model would not be flagged. I want every sort option here to take its field name from the list model, with the labels and directions users see left as they are.

Right now each sort option here is a virtual, get-only property that builds an OrderInfoFieldModel. Each one sets FieldName with nameof on ClinicalReportParameterModel, gives a fixed DisplayName text such as "Display Order (Ascending)", and picks a ListSortDirection. There are ascending and descending pairs for DisplayOrder, Series, DisplayName, DisplayShortName, DisplayUnits and DisplayPrecision. The doc comment near the top says the field names follow renames of ClinicalReportParameterModel, and that the DisplayName text does not follow them.

The trouble is which model nameof points at. The rows being sorted are probably list rows, not the full parameter model. The plot sort options next to these are being moved from ClinicalReportPlotModel to ClinicalReportPlotListModel in the same way, so the models are probably being split into list and full forms. While nameof names the full model, the compiler checks the sort keys against a type the list query may not use. A rename on the list model would leave the string behind, and the mismatch would only show up when sorting runs.

The fix is to point every nameof at ClinicalReportParameterListModel and to update the doc comment so it names that type. I am keeping nameof and not writing the names as plain strings. Plain strings would lose the compile-time link that the comment promises. I am also not deriving the options by reflecting over the model's properties. The labels are hand-written, and only some fields are meant to be sortable, so reflection would offer more choices than intended. Keeping the change to the type name also keeps the option set, the DisplayName texts, the directions and the virtual property shape exactly as they are.

Edge cases: nameof gives back only the member name. So if ClinicalReportParameterListModel has properties named DisplayOrder, Series, DisplayName, DisplayShortName, DisplayUnits and DisplayPrecision, the FieldName strings stay the same, and any stored or sent sort choices keep matching. If any of these is missing or named differently on the list model, the build fails here, which is the check I want. Whether the list model really declares all six still needs a look. I also need to check that the list model's namespace is visible to this file.

Beyond this file, the plot sort options get the same switch to ClinicalReportPlotListModel. Whatever provider registers these options, probably through IListItemOrderOptionsProvider for the list model type, has to be keyed on the list model too. Otherwise resolving it for the list type finds nothing. Code that overrides these virtual properties, and the query that applies FieldName, are worth a check to confirm they sort the list model's properties.

A test should resolve the order options provider for the list model from a container built the way the application builds it. It should then assert that the twelve options exist with FieldName values "DisplayOrder", "Series", "DisplayName", "DisplayShortName", "DisplayUnits" and "DisplayPrecision". It should also check that the DisplayName labels keep their current text, for example "Display Precision (Descending)", and that each direction matches its label. A second check should apply each FieldName to a small set of list model rows, so that any key the list type cannot sort by fails there rather than in production.